The regulated frequency sweep does not regulate anything today. It steps the generator through the sweep at one fixed level, the same way a plain sweep does. The user's regulation settings (a target such as an RMS level of 0.1 V, read through the measurement's weighting) are never applied per step. What is wanted is that every step of this sweep plays at the generator level that brings the target reading to the target at that step's frequency. The level graph should then sit at the target across the sweep, and the generator-level graph should show the level each step needed.

Right now `AcquireSweep` works out each step's frequency, the number of cycles and the sample `length`, and builds the outputs with `GeneratorOutputs` at `level`. That `level` comes only from the sweep's own stepping. It then acquires and records a `SweepStep` with that value. Nothing consults the measurement's regulation. The up-front regulation in `Regulate` runs once before the run, for the maximum output measurements, so a regulated frequency sweep plays every step at whatever level the generator holds.

The regulation machinery already exists on the measurement base. It covers a source stepped value by value, each value played and its target read, until the reading hits the target. What is missing is a per-step entry point that tries levels at the step's frequency, plays each one for the step's own `length`, and returns the level found. A plain sweep should get null back. I'll keep that piece with the other regulation code, keyed off a `StepRegulation` that only the regulated sweep context overrides. Here I only call it as `RegulatedStepLevel(length, frequency) ?? level`. The null fallback means every other sweep, including jitter sweeps, goes on using exactly the level it uses today. Because the regulated level is then passed to `GeneratorOutputs` and stored in the `SweepStep`, the acquired data and the recorded step level agree. The generator-level-vs-frequency graph will show what was actually played.

I could have made the regulation change the generator's level setting for each step, the way `Regulate` commits a `ScalarChange` to its source. That would leave the generator at the last step's level after the run and would fight the sweep's own stepping. Overriding the per-step level keeps it local to the step.

The target reading during regulation has to be read the way the finished sweep reads it. For an RMS target, the channel signals must carry the step's frequency and the level actually played, passed through the generator's EQ. Otherwise derived or relative readings would differ between the regulation loop and the final graph. That logic currently sits inline in the loop that builds the result curves. I'll lift it into a small `AtStep` helper that takes the signals, a frequency and a level, and return the same array. Both the curve building and, probably, the per-step target reading can then share it. The behaviour stays as it is: channels whose `GeneratorLevel` is NaN are skipped. The frequency overrides the generator's frequency if given. The EQ is only applied when a frequency or level was stepped, falling back to the channel's `Ampl.LevelOf(ch)`. The supply handling that follows is untouched.

There are a few edge cases. Nothing should be regulated while files are analyzed in place of the inputs, as with `Regulate`. The helper is expected to return null there, and the sweep keeps its level. A target that can never be reached, such as a THD+N target on a looped-back sine, will raise the same regulation failure as the maximum output measurements. The run-everything test's skip comment should name the regulated sweep too. The summary on `AcquireSweep` should also say that steps play at the regulated level.

For a test, I'll run a regulated sweep from 100 Hz to 10 kHz with 3 points, target RMS level 0.1 V, and A-weighting. Every point on the level-vs-frequency graph should read 0.1 V. The generator graph should show about 19.1 dB more at 100 Hz, 0.1 V at 1 kHz and about 2.5 dB more at 10 kHz, which is what the A-weighting curve demands.